The label setup in this page wraps each `OnPlatform<string>` font-family value in an explicit `(string)` cast that the compiler does not need. This is part of a wider readability pass. The font-family assignments should read cleanly, and each label should still get the same platform-specific font.

Two labels currently set `FontFamily` to `(string)new OnPlatform<string> { iOS = StringTable.Text51(), Android = ... }`. Xamarin.Forms' `OnPlatform<T>` provides an implicit conversion to `T`. Assigning the object straight to the string-typed `FontFamily` property therefore goes through the same conversion, and it resolves the value for the current platform exactly as the cast does. The cast adds noise and suggests some special conversion is happening. I am dropping it and leaving the initializer bodies untouched, including the note that Android and WinPhone share one font family. Rewriting these as `Device.RuntimePlatform` switches would change more than a tidy-up calls for.

Nothing else in this file needs to change. The other edits in this pass are renames elsewhere and do not touch these labels. To check the result, the page should still compile. On iOS and Android each label should still pick up the font family from the matching `StringTable` entry, so the rendered fonts stay identical.